The library always talks to real serial ports, so nothing can run against a simulated or recorded PM1300 device. We want a way to plug in a different device exchange, chosen from outside, without changing or rebuilding callers. That allows testing without hardware.

Today the shared accessor takes a lock and lazily creates a single DeviceExchange, which is bound to the serial ports. Callers get IDeviceExchange, so the interface already gives a seam. The only thing stopping a substitute is that the concrete type is hard-coded at the one creation point. I'll read an environment variable, RDT_PM1300_EXCHANGE, holding an assembly-qualified type name. If it is set, I resolve it with Type.GetType(…, true) and create it through Activator. I prefer that to a setter or constructor parameter because the hosting application needs no change. Throwing on an unknown type keeps a typo from silently falling back to real ports.

Edge cases: an empty or missing value keeps the old behaviour. The type needs a public parameterless constructor. The variable is read on every call, but it only matters on first creation, because the cached instance wins. Tests should check the default path, a valid custom type and that a bad name throws.